When a track colour is changed in the Colors window, a mixer strip set to a source other than OFF shows the wrong input button in the new colour. The OFF button is repainted and the selected source's button keeps its old colour. The new colour should light the button for the strip's current source, so the highlight shows what is actually selected.

In the Track code, TrackColor sets the colour on lblIn and txtIn, and it always paints lblIn0. It never checks which source the strip is on. The highlight is meant to mark the active input button. So a strip switched to, say, source 5 loses its highlight when colours change, and OFF wrongly looks selected. I'll look up the button by name in panelInput.Controls using "lblIn" plus _InputSurce, so whichever source is active gets the colour. Naming the label from the stored source index matches how the input labels are probably named. It also avoids a switch over every label. The case where the strip is on OFF still works, because that is just lblIn0.

The existing test already covers strip 3 on OFF and checks that strip 1 keeps orange. I'll extend it. First, click lblIn5 on strip 2. Then set trackColor2 to blue in the Colors window. Then assert two things: lblIn5 turns blue, and lblIn0 on that strip does not turn blue.